On a regular practice entry, tapping the call icon, the book-appointment action or the practice itself probably does nothing today. Each tap should run its action, and a repeated tap while one is still running should not start it a second time.

RegularPracticeModel exposes ImgCallTappedCommand, BookAppointmentCommand and OpenMedicalPracticeCommand for the view to bind to. There are also handlers named ImgCallTappedIfNotBusy, BookAppointmentIfNotBusy and OpenMedicalPracticeIfNotBusy. My reading is that nothing assigns those commands when a model is created. If so, the bindings see null and the taps are silently dropped. I still need to check where the properties are declared and whether anything else sets them.

I'll add a parameterless constructor that builds each command as an AsyncCommand from Xamarin.CommunityToolkit.ObjectModel, wrapping the matching handler. That needs a new using. Building them in the constructor means every instance gets its commands, including ones made through object initializers. A lazy getter would also work, but it adds logic to the property for no gain. The handler names suggest they already check a busy flag, so I won't add a separate guard. I should confirm the properties have setters the constructor can use.

A test should create a model and assert that all three commands are non-null. It should then execute each one and check that a second call during a busy run is ignored.